The results tab panel has a private helper called Show that puts a result on screen in the Raw view and keeps the status's file name and notes in step. Because the panel is a Control, that name reads like an overload of the inherited parameterless Show(), so a reader can't tell at a glance whether a call displays a result or makes the control visible. The helper should have a name that says what it does, with behaviour left exactly as it is. The constructor should also lose its single-use local variable.

The panel is a Control, so it inherits Show(). Next to that, it declares a private Show(Protocol result, int index, string file) that sets protocol and resultsFileIndex and refreshes the display. It is called when there is nothing to show (Show(null, -1, "")), after ReadDataFile loads files[index], when stepping back from the first file to the live protocol, and when liveProtocol is rebuilt from Instrument.PList. Each of those calls looks as if it might be the control's own Show, which is the confusion I want to remove.

I'll rename the helper to ShowResult. That keeps it close to the current wording but makes clear it shows a result, not the control. The method is private, so only the call sites in this file need updating. I have to catch every one of them, because any I miss would not compile against Control.Show's overload set and would fail on the argument count. Any plain Show() call left on the panel still means the inherited method, which is correct.

While I'm in the constructor, I'll drop the uimanage local. It is used only once, to place ResultsFilePad at (70, 5), so I'll call UIManager.Instance() inline at that point instead. The call now happens later in the constructor, which probably changes nothing because Instance() looks like a singleton accessor, but I should check that.

A test should pin down that behaviour is unchanged. The empty state should still show nothing with index -1. Next and previous navigation should still load the right file and name. Stepping back from index 0 with a live protocol should still show it with an empty file name. The file pad should still sit at (70, 5).